Asking for part of a row or column of board cards still returns the whole line, because the start and end limits are ignored. Anything that works on a span, such as a skill hitting a few cells, gets the wrong cards. Separately, the hero's contact with an ordinary card checks the wrong card state, so normal contact may not take the right path.

In `StageCards`, `GetCardsInRow` loops `c` from 0 to `Count.col` and `GetCardsInCol` loops `r` from 0 to `Count.row`. The doc comments even admit this: they scan the whole line "regardless of" the limits. I'll loop from `startCol` to `endCol` (and `startRow` to `endRow`), both inclusive, and keep returning nulls for empty cells so positions still line up with the span. The comments need rewriting to match. Callers that passed arbitrary limits while relying on getting the full line will now get shorter arrays, so I still need to go through every call site. I also need to check what `GetCard` does when a limit falls outside the board.

In `Stage`, the contact branch only calls `OnNormalContact` when `target.State` is `eCardState.Alive`. The ordinary state of a card is `eCardState.Normal`, and `SkillBase` is moving from `None` to `Normal` in the same way, so I'll compare against `Normal`. Tests should pin down that a row query over columns 1 to 2 returns exactly two entries, with null for an empty cell, and that touching a card in `Normal` state triggers normal contact.